When I modify a stop-loss buy order from the Order Book, the order doesn't keep what it was. The modify window should open with the order's own type (SL) and trigger price. After I change only the limit price and confirm, the order should still be an SL order with the same trigger, the new price, and a TRIGGER PENDING status. Today the type or trigger can be lost, so a plain price change can silently turn a protective stop order into something else. The flow should carry both through, and a test should hold it there.

Order Book's Modify action calls the private ModifyTrade with the side, the product code and the order row, and that opens the buy order window. For a stop-loss order, the window probably does not set its order-type dropdown or trigger textbox from the order. It may open with the default type and an empty trigger. Or it may fill them, but the values get lost before submit builds the modify request. Either way, resubmitting after a price edit does not send SL and the original trigger back. I need to trace ModifyTrade into frmBuyOrder's load and submit paths, and see where the order's ordTyp and trgPrc are dropped.

I'd rather fix this in the window's modify path than re-read the order on the server side when a modify arrives. The user is meant to see, and be able to edit, the type and trigger that go out. Filling the controls from the order means the request is built the same way as for a new order.

The test needs a real SL order that does not fill straight away. A buy with a trigger of 2899 on RELIANCE (2885_NSE) sits above the market and stays below the upper circuit, so it should wait as TRIGGER PENDING. The test hooks PlaceTrade_Execute to frmMain.GInstance.PlaceTrade so that submits reach the book. It unhooks afterwards. Submitting takes two clicks of buySubmitButton_Click: one to submit and one to confirm. Message boxes need answering, so I'll wrap that in a small helper and reuse it for both submits.

The test should pin down two things. The modify window opens showing "SL" and a trigger of 2899. After the price is set to 2905 and resubmitted, the same ordID is found in the book, and its type is SL, its price 2905, its trigger 2899, and its status TRIGGER PENDING. I'll read the dropdown and textbox into locals before asserting, and cancel the order before the asserts run. That way a pending buy never holds cash that other tests' buys depend on, even if an assertion fails.